When a questionnaire is saved, the cleanup of duplicate records for the same page and registration also deletes the record that was just saved. Saving a page should keep the new record and remove only the older duplicates, so that the result is not lost.

Today DeleteSameByPageAndRegid deletes every q_main row matching the pageid and regid. The save flow adds the new Main before this cleanup runs, so the fresh row is probably removed along with the stale ones, and the form's save then leaves nothing behind. The cleanup has to know which row to keep. I'll pass in the id of the newly saved Main and exclude it in the delete with "id <> :p0". I bind that id as a parameter and do not format it into the SQL. The caller in the save handler needs to pass its new main id. Since the signature changes, any other callers need a look too.

The test already adds one matching row, one with a different regid, and one with another pageid. It should gain a second row with the same pageid and regid and pass that row's id as the one to keep. It should then check three things. The first matching row and its Result rows are gone. The row with the other regid and the row with the other pageid survive. The kept row survives, so three remain.